In ToggleSportModeCommand, the switch-state parameter of HandleButtonStateChange is named `obj`. The name says nothing about what the value means. Please give it a name that shows it is the button's on/off state, so the sport-mode sync logic is easier to read and maintain. Behaviour should not change.

The override takes a bool named `obj` and a SwitchButton. It passes both to the base HandleButtonStateChange. Then it looks up CarSportMode on GameManager.Instance.Vehicle, if there is a vehicle, and calls ChangeMode when sportMode.sportMode differs from `obj`. The name `obj` hides that this bool is the button's new switch state. A reader has to work that out from how the value is compared against sportMode. I am renaming it to `state` everywhere it is used in this method: the base call and the comparison.

This is a parameter rename in a C# override. It does not change the method signature callers depend on, so no other file needs to change. Callers that pass it by named argument would be the exception, and that seems unlikely for a bool handed in by the base class. I am not adding a local or a property to carry the meaning, because a rename is enough. Behaviour is identical, so existing tests of the sport-mode toggle only need to keep passing. That includes the null-vehicle path and the case where the modes already match, which should skip ChangeMode.